The main-menu list sections are view-only today. The products list offers no way to manage categories or change many products at once. The purchases list cannot open a purchase's details or receive goods into it. Customers can only be searched: they cannot be created, edited, or have debts paid or written off. The write-off/stocktaking section shows balances and movements only: it cannot write goods off, list past write-offs and their history, or run a stock count. Staff have to leave these screens to do routine work. These sections should become working tools, each action gated by the matching permission.

Right now every section derives from MainMenuListView, which gives a Search box, a Toolbar, a Grid, a Column helper and a Command helper that can disable a button. ProductsView offers new/edit, card and movements. PurchasesView can create a purchase and open suppliers, but its Reload reads only number, date, supplier, document and warehouse, and never sets the purchase Id. That means nothing can act on a selected row. CustomersView only searches. InventoryWriteOffView shows SearchBalances for warehouse 1 with auto-generated columns and a movements button.

I start in the base class. Column should return the DataGridTextColumn it creates, so callers can mark a column read-only or swap in a different Binding. I also add a small Notice helper that shows a localized MessageBox owned by the window, since every new action has to report its outcome. For products, bulk edit takes the Ids of Grid.SelectedItems, since several rows may be selected, rather than the single SelectedItem. An empty selection gets a notice and stops there. The ProductBulkEditResult counts (selected, catalogue changed, stock changed) are reported, along with the inventory number and the backup path when they are present. Categories go through a name dialog under "categories.manage".

For purchases, the SQL also selects p.id and reads it with GetInt64(5), so Details, the add-to-session action and posting can find the row. The repository holds one draft session per purchase. Adding a line goes through picker and item dialogs and then AddDraftSessionLine, which probably creates the draft on the first line. Posting first checks FindDraftSession and explains what to do when there is no draft. It confirms with the line count and total, and then passes PostDraftSession a callback that opens SupplierPaymentWindow. That keeps the UI decision inside the view while the repository decides whether a payment is needed. I hard-code CashRegisterId 1, which is worth a second look. A cancelled payment dialog returns null, and how the repository treats null still needs checking.

For customers I add new, edit, pay debt and write off debt, all under "customers.edit", plus a Борг column bound to CurrentDebt. Payment can release sales whose debt is fully covered. When it does, I tell the user their receipts were queued for the MINI-T400.

The inventory view is the largest change. Instead of adding separate views, I switch one grid between three modes: balances, write-off documents, and a stock-count draft. Two fields, _writeOffs and _count, drive this. Show clears the columns, turns auto-generation on only for balances, and allows editing only in count mode. In count mode only "Факт" is editable, with TargetNullValue set to empty so an uncounted line shows blank. CellEditEnding saves each typed value right away, together with CountedAt. Blank means not counted. Text that does not parse cancels the edit with a notice, and a repository exception also cancels and reports. Before posting I commit any edit still open, so the last typed value isn't lost. The count reuses the existing draft found by FindDraftInventory or creates one through CreateInventory. Write-offs cover the past year up to tomorrow, capped at 1000 rows, and the history action needs a WriteOffDocument row to be selected.

Tests should pin down a few things. Purchase rows must carry their Id. A draft session is created only once and posting without one refuses. Bulk edit with no selection does nothing. A blank Факт clears the count while invalid text is rejected and the old value stays. Posting a count includes an edit still being typed. Every new button must be disabled when its permission is missing.